When a turnstile asks to let a client through on a booking and the client has no booking, the refusal from the booking contract should be pinned down. It should throw its own termination exception carrying a specific log message and a specific display message, so regressions in that behaviour are caught.

This test class already covers booking flows, such as a booking stock dropping to zero and the client's money amount changing. Nothing yet covers the path where DecideSellFacilityForBooking is called for a desk with no booking to pay for. I want a test that calls _bookings.DecideSellFacilityForBooking with a fresh TransactionStack, _desk, DateTime.Now, false, null, zeros and null. It should assert that a TerminateException is thrown. Message should be "Не найдено брони для оплаты" and DisplayMessage should be "Не найдено брони". TerminateException probably lives in Belvinix.Common.Misc, so the file needs that using.

I check both texts, not just the exception type. The operator-facing text and the internal text are different, and either one could drift. I still need to confirm that the contract really throws these exact strings rather than a generic error. I also need to confirm that the fixture's _desk client has no booking at that point.